In the level selection script, `CheckLevelLocked` takes its argument as `temp`, which says nothing about what it holds. It is a 0-based picture index, and the lock check, saved level number and scene load all depend on that. The parameter should carry a descriptive name so the index math is easier to read and maintain, with behavior unchanged.

`CheckLevelLocked(int temp)` plays the touch sound and logs `unlockedLevels`. It then treats the picture as open only when `temp < unlockedLevels`. In that case it stores `temp + 1` as "LevelNo", saves PlayerPrefs, activates `loading`, and calls `Application.LoadLevel(temp + 2)`. Otherwise it logs `temp`. The comments already explain that the value is a 0-based picture index and describe the offsets for the level number and scene. The name `temp` works against those comments. It hides that the strict less-than comparison and the +1 and +2 offsets are all relative to a picture index.

I'm renaming the parameter to `pictureIndex` everywhere inside the method and updating the comment that refers to it. Nothing else changes. The comparison, the offsets, the PlayerPrefs key and the logging stay the same. Callers pass the argument by position, probably from UI button events, so the signature's type and arity are unchanged. Serialized button bindings should probably still resolve by method name. Any test should confirm that index 0 with one unlocked level saves LevelNo 1 and loads scene 2, and that an index equal to `unlockedLevels` loads nothing.